Replays do not show the whole recording. Playback restarts before the last stretch between the final two recorded entries is shown, and at the start the copies are not placed on their first recorded pose straight away. Replays should run from the first entry to the last.

Right now the loop in Update decides that playback is over once currentReplayinfoIndex passes replayInfoList.Count - 3. That index is the start of the pair currently loaded. The last pair, entries Count-2 and Count-1, is therefore cut off, and the cutoff depends on when the index last advanced, not on how much time has passed. StartReplay also resets only replayStartTime and leaves currentReplayinfoIndex as it was. The first step then probably does not treat entries 0 and 1 as a new pair to load.

I will base the end test on elapsed time: the floor of (Time.time - replayStartTime) / recordInterval. Playback restarts only when that value exceeds Count - 2, which is the moment elapsed time reaches the last sample. I will also set currentReplayinfoIndex to -1 in StartReplay, so that the first step loads entries 0 and 1. That timing only works if samples are spaced exactly recordInterval apart, which the recorder needs to guarantee. A test should check that after one frame each copy stands on recorded pose 0. It should also check that a longer run reaches the end of the track, with frame counts adjusted to the fuller replay.